Two failures in the connection flow need fixing. When the canvas proxy interactor is missing, ending its leftover hovers as the stream page opens throws. IP text with a port accepts any uint, even values no real port can take. Opening the page should not fail, and out-of-range ports should be rejected.

The hover cleanup loops over `_canvasProxyInteractor?.interactablesHovered`. The null-conditional only protects the member access. When the interactor is null, the whole expression becomes null, and `foreach` then throws on it. I'd rather not wrap the loop in an if. A null-coalescing fallback to an empty `List<IXRHoverInteractable>` keeps it one statement, so a missing interactor simply means there is nothing to exit. That allocates a small list only when the left side is null, which is acceptable for a one-off page transition. `System.Collections.Generic` probably needs to be imported already; that still needs a look.

In the IP parsing, the port half only has to pass `uint.TryParse`, so something like 70000 is accepted. I'll also reject anything above `IPEndPoint.MaxPort`. That needs `System.Net` in scope, which I should check. Tests should cover MaxPort itself being accepted, MaxPort + 1 being rejected, text with two colons still being rejected, and the null-interactor path not throwing.